Tests that drive the main window each build their own copy of the setup. They create the frame and its controller and search the ribbon for a tool by its text. The test helper also builds packet frames with its own checksum logic, which duplicates what the communication service does. The shared test helper should offer a started program and ribbon-tool lookup, and it should build frames exactly as the service does. That way the tests stay consistent, and they catch drift in the real frame format.

Today the test helper's Frame assembles a packet by hand. It writes the start mark, sender, receiver and command, copies the data in at offset 4, XORs bytes 1 through 11 into byte 12, and ends with the end mark. CommunicationService can now build frames itself through BuildFrame, so the helper should delegate to it rather than keep a parallel copy that could drift. The ribbon lookup now lives as a private Tool(string) in a trend test and is bound to that test's _frame. It walks the single TabControl's pages, their ToolStrips and their items to find one whose Text matches. Moving it into the shared helper and taking the frame as a parameter lets other tests reuse it, such as the indoor option tests that will drive the tool through the real controller.

Starting the program needs care. MainController joins static events, so building it again for each test would stack up handlers. I'll cache one MainFrame in a static field. On first use I enter ProgramFolder and then create the frame and controller. Every call still runs StartServices, so services restart as before. A test should check that calling StartProgram twice returns the same frame. It should also check that Tool finds an item by its visible text and fails when the text matches zero or several items. The call sites in the trend test need updating to pass _frame.